Screen tests cannot render the security view, because it now depends on the sync and device-trust machinery, and the bUnit test context does not provide those services. We want a test that signs in one device, enters the eight-digit pairing code shown by a second device, confirms it, and sees both devices listed. That way approving a second device is covered end to end through the UI.

ScreenContext registers the device client, the local store, theme and navigation services, the QR pairing services and null platform services, but nothing from the sync layer. SecurityView, or components it pulls in, probably injects ISyncCoordinator and the services behind it: the encrypted local event store, event verifier, device trust, projector, tombstones, security log, replication policy, the SignalR relay peer connection and the signing key store. If any of them is missing, the render fails during injection. The peer connection probably needs an HttpClient, so I also expose device.Http. I still need to check that it exists on TestDevice.

I'm registering the real implementations as singletons, mirroring the app, rather than fakes. The pairing test should exercise actual trust and signing behaviour against the BuzzServerFixture. The new SecurityScreenTests should pin down three things: the reviewed device name matches the server's record for NewDeviceId, two security-device entries appear after confirming, and the second client's CompletePairingAsync returns true. I still need to check whether any of these services starts background work when it is constructed.